The test covering the menu mode buttons claims to check weekday behaviour but never does. It ends by clicking the instant dungeon button without asserting anything, and the result hinges on the real day. The test should cover only what it actually checks, and give the same result every day.

The test starts a menu session at exp 300. It clicks _timeTrialModeButton and expects the popup saying the time trial opens at level 5. Then it dismisses that, clicks _gameCenterButton and expects the Google Play Games sign-in prompt. After that it dismisses again and clicks _instantDungeonModeButton, but asserts nothing. Its name, ModeButtonsFollowTheLevelAndTheWeekday, promises a weekday check that never happens. That last click only adds behaviour tied to the current date, and a failure there would be confusing.

Adding an assertion for the instant dungeon would need a controlled date. Nothing here gives the session one, so I drop that click and rename the test to what it pins down: the level-5 gate on the time trial and the sign-in prompt. Weekday-gated instant dungeon behaviour probably belongs in its own test with a fixed clock, and I still need to check whether one exists.